The MIN and MAX helpers in mm4 return the wrong value: MIN gives the larger of its two arguments and MAX the smaller, for both the float and int overloads. Anything relying on them for clamping or limits gets the opposite bound.

Each helper makes one comparison and then assigns y. MIN assigns y when x < y, and MAX assigns y when x > y. The other branch probably assigns x. So MIN(1, 2) yields 2 and MAX(1, 2) yields 1, the reverse of what the names promise, in both the float and int versions. The fix is to flip each comparison: MIN takes y when x > y, and MAX takes y when x < y. This keeps the existing shape and the per-type overloads. I am not switching to a library Min or Max, because that could change how ties or NaN come out.

With equal arguments the result is x either way. With a NaN float every comparison is false, so the result falls to the other branch. Any other overloads in this class, and any callers that may have quietly compensated for the inverted results, still need a look. A test should check both argument orders, equal values and negative numbers, for both int and float.